The startup telemetry code in the add-in is harder to read than it needs to be. The locals that hold the current method are numbered (currentMethod1, currentMethod2, currentMethod3), and the unobserved-task-exception handler builds its event name through throwaway temporaries before a single call. I want these call sites tidied so each one reads plainly. The telemetry must not change at all: the same event messages, the same "Type::Method" location strings and the same exception data must reach Telemetry, because dashboards and alerts probably key off those values.

Right now three places build a "DeclaringType.FullName::Name" string from MethodBase.GetCurrentMethod() before calling Telemetry. The first is where PrimaryFont.ttf is missing. The second runs after the CustomProperty values are set and reports that a document was opened. The third is the TaskScheduler.UnobservedTaskException delegate. Each captures the method in a numbered local and null-checks it, then calls GetCurrentMethod() again inline for the name. The numbering adds nothing. It only looks like a mechanical way of avoiding name collisions. In the exception handler, the locals str and exception are used once each.

For the two plain call sites I'll use one name, currentMethod. C# rejects a local that reuses the name of a local from an enclosing scope, so before reusing the name I need to check the scopes. The first use looks like it sits in its own block, which the existing comment describes as a delegate. The second sits in the outer lambda body. I still have to confirm that neither block encloses the other. If the compiler complains, I'll pick a distinct name instead. The UnobservedTaskException delegate is nested inside the same body that will declare currentMethod, so it can't reuse that name. I'll call it handlerMethod, which also says what it refers to. I'll pass the concatenated string and args.Exception straight into TrackException, which removes the temporaries.

I'm not going to fold the double GetCurrentMethod() call into a single one that reuses the local for Name. It would be tidier, but the expression would change, and this cleanup is supposed to be behaviour-neutral. The null-conditional forms stay exactly as they are. When the method or declaring type is null, the concatenation still yields an empty prefix followed by "::", as the comment notes. Inside the delegates, GetCurrentMethod keeps reporting the anonymous method, so those location strings stay the same odd compiler-style names they are today. I'm keeping that on purpose so that nothing downstream sees different values.

A test should capture what Telemetry.TrackEvent and TrackException receive on each path: a missing font file, document open, and an unobserved task exception. It should assert that the message, the location string and the exception instance match what the current code produces. The key check is that the handler still passes args.Exception unchanged.